When the battle is set to play the player side by AI, the turn logic goes wrong. Enemy units stop counting as AI-controlled, and player units never count as AI either. Enemy units should always be AI-driven, and player units should be AI-driven whenever auto-play is on. Battle setup code also needs to be able to set the ground-raycast layers.

Today IsAI returns true when there is no current unit, or when the current unit is not in Party.Player and controller.isPlayByAI is false. With auto-play on, an enemy unit therefore reads as not AI and waits for input that never comes. A player unit reads as not AI in both modes, so turning on auto-play changes nothing for the player side. The negated flag is joined with && onto the party check, and that is the cause. Two conditions should each be enough on their own: the unit is not a player unit, or auto-play is on. So the expression becomes Current == null, or UnitParty != Party.Player, or isPlayByAI. A test should pin the full table. No current unit gives true. An enemy unit gives true with auto-play off and on. A player unit gives false with auto-play off and true with it on.

Separately, the component that builds the state machine has to assign the raycast layers the prefab would have named: Default and Ground for mask. The serialized mask field is private today, so it has to become internal for that code to set it. The same setup also assigns groundMask and visibilityMask, so their access probably needs a check too.